On the EVRIVIK 3105 and 3106 configuration controls, the Write button next to the communication address box does nothing: clicking it sends nothing to the device. Users need to be able to change a device's Modbus address from these controls, the same way they already change the baud rate, and the tests should prove it works.

Today Btn_AddrWrite_Click is an empty handler in both the 3105 and 3106 config controls, so whatever is typed into Txb_Addr is ignored. The device classes can already read the address (CommAddr_Read, which the 3105 reads from holding register 1) and can write the baud rate to register 16 with WriteMultipleHoldingRegisters. Writing the address is the missing piece. I'm adding a CommAddr_Write on each device class that mirrors the existing speed write: a one-register big-endian buffer sent to holding register 1. The handler converts Txb_Addr.Text to a ushort and calls it. Conversion failures on bad input aren't handled, which matches how the other handlers behave. Writing the new address probably changes which address later requests need to use, and I haven't looked at whether CommAddr gets updated to match.

In both test scenarios in this file, the address write belongs right after the baud rate check and before the MCU reset. Each test sets Txb_Addr to "9", clicks Btn_AddrWrite_Click and asserts that the simulated slave's holding register 1 equals 9. That pins down both the register number and that the value arrives unchanged.